When a Generic live preset has its serializer set to MessagePack, the frames it streams do not come out usable. The live frames carry no MessagePack attributes, and they hold Unity vectors and quaternions. MessagePack output should encode each frame so that it decodes back to the same actors, ids, hip positions and rotations, the way the other serializers already do.

Right now MessagePackWrapper calls MessagePackSerializer.Serialize and Deserialize<T> without passing any options. That means they run with the default resolver. The default resolver probably expects [MessagePackObject] contracts and has no formatters for Unity's Vector3 or Quaternion. The live frame types, such as LiveFrame_v2, carry no attributes, so they can't go through that path. I could put attributes on every live frame class, but the frames have many nested types and they are shared with the JSON output. A cheaper fix is to give the wrapper one static options object built on a CompositeResolver. UnityResolver comes first so Unity structs keep their own formatters. StandardResolver comes next so types already marked [MessagePackObject] keep their keyed layout. ContractlessStandardResolver goes last and catches the attribute-free frames. The order matters, because contractless must not take over types that the earlier resolvers already handle. Serialize and Deserialize both need the same options, or a round trip won't match.

For the test, I'll take the setup that builds the receiver plus live actor S01 and pull it into a shared helper. The new case turns on a Generic preset and switches its serializer to "MessagePack". It moves the Hips transform, ticks the player once, and deserializes the received packet as LiveFrame_v2. It should check that version is 3, that there is a single actor with id "S01", and that the hip position and rotation match what was set.